The parameter of Mahjong.Restart is named "feel", which is a misspelling of "fill". It makes the method's meaning unclear to anyone reading or calling it. It should read "fill", matching what is passed to board creation. Behaviour must not change.

Restart takes an optional boolean that defaults to false and passes it straight to CreateBoard. Before that it clears the game, zooms the camera out for a board that is not fully loaded, and rebuilds the Layout from the player's StartLayout. The flag probably controls whether the board is created filled. Its name, "feel", is a typo, and it hides that purpose. I rename it to "fill" in the signature and at the one place it is used in the body. The default value and the order of calls stay as they are.

Positional callers are unaffected. Any caller that uses the named argument "feel:" would stop compiling, so I still need to search the project for that form. A rename touches nothing at runtime, so there is nothing new for a test to pin down. It is enough that the project builds and that restarting with and without the flag behaves as before.